The scripted player can only press components on objects that are already active. On the menu, the buttons open hidden panels by showing them or switching them on. The player cannot do the same: asking it to show or switch on a panel that is still hidden comes back refused. Also, the screen listing leaves out two things: the notification icons, such as the shop's, and the menu's root object named "Main". Scripted runs should be able to open panels the way the menu does and see those items in the listing.

Today `Click` gathers targets only from objects with `activeInHierarchy` set. A component under a hidden panel is never a candidate, so the call fails with "refused: no active …" even when the panel is exactly what the caller wants to open. There is a second gap for `SetActive`. It belongs to the GameObject, not to a MonoBehaviour, so the reflection lookup over the component's public instance methods would probably never find it. I want the inactive-object filter relaxed only when the method is `Show` or `SetActive`, because those are the calls that open a panel. Every other click keeps going only to live objects, which is what a real tap can reach.

`SetActive` gets its own branch before the reflection lookup. It sets the component's gameObject active using the argument, with no argument meaning true and otherwise `bool.Parse`. It then steps one `Frame` so that OnEnable and the rest settle before it returns "ok". One edge case: when opening, the `[index]` suffix counts hidden instances too, so an index can point to a different object than it would in a normal click. The refusal text also still says "no active", which is now slightly loose for these two calls.

In `Show`, I add "NotiIcon" to `panelWords` so icons like the shop's notification appear in the listing. I match the menu root by the exact name "Main" rather than adding it as a word. A substring match on "Main" would catch far too many objects, and "Main_" already covers the panels.

Tests should check three things: a hidden panel can be opened via `SetActive` or `Show`, ordinary clicks on hidden objects are still refused, and the shop's `NotiIcon` state shows up in the listing.